Several UI test classes each start the main window in their own way. Each one deletes the saved dock layout beside the test host's exe, resets the project to an empty one, builds a MainFrm and shows it, and some also carry their own helper for filling Mono's file dialog. These copies have already drifted apart: one only calls Show, while others also pump events. I want one shared way to start the main window the way the program starts, and one shared dialog filler, so that every test begins from the same state.

Right now the ParamPageTests constructor sets up its own start. It deletes its private `layout` file, sets `AppENV.ProjectDb` to a fresh `ProjDeviceEntity`, creates MainFrm, and inside `Ui.Run` it shows the form, calls `Application.DoEvents`, swaps in the real project and refreshes the project tree. Dispose deletes the layout again. MainFrmTests, the export test and two other start helpers each repeat the same path, the delete and the show. Some of them pump events after Show and one does not. The file-dialog filler also appears twice under different names.

I'll put the layout path on `Ui` as `Layout` and add `Ui.StartMain(bool savedLayout = false)`. It deletes the layout unless asked to keep it, installs the empty project, creates MainFrm, and shows it with DoEvents inside `Run`. The `savedLayout` flag matters because the MainFrmTests layout test closes a window and reopens it, and it needs the saved file to survive. That test's constructor-level delete goes away, and the second start passes `true` so that it still reads the layout. `FillFileDialog` moves to `Ui` and reads the owner through `Get<object>` rather than `Get<FileDialog>`, matching the export test's version.

In ParamPageTests, the project assignment now happens outside the UI call, after StartMain returns. Only `ReFlashTree` stays inside `Ui.Run`. Dispose uses `Ui.Layout`. Adding the project after the window has shown still mimics opening a project into a running program. The layout test should pin down that the file exists after close and that the reopened window restores the active tab and the content count.